The certificate validation callback used for downloads names its first parameter `sender2`, which is unclear and does not follow the usual `sender` convention. It should use the conventional name so the code reads clearly, while its validation behaviour stays exactly the same.

Right now the code assigns an anonymous delegate to ServicePointManager.ServerCertificateValidationCallback. The delegate accepts a certificate only when sslPolicyErrors equals SslPolicyErrors.None. Its first parameter is called `sender2`, and it is unclear why. The body never uses it. Giving it the standard name `sender` is the smallest fix and leaves the comparison untouched. I prefer that to turning the delegate into a lambda or a named method, because the point is readability, not restructuring.

The main edge case is a name clash. If the enclosing method still has its own `sender` parameter, an anonymous method parameter with the same name may not compile, depending on the language version. I need to check the enclosing signature and the project's C# version, and probably adjust the surrounding code if it clashes. A test should confirm the callback still returns true only for SslPolicyErrors.None and false for any other policy error.